Playing or stopping a sound through clsSuoni breaks under Mono, because the MCI call is given Nothing where a return string is expected, and Mono's marshalling does not accept that. Sounds should play and stop under Mono just as they do on Windows.

Both the play routine and Stoppa build an MCI command string and call mciSendString with Nothing for lpstrReturnString, zero for the length and zero for the callback. Because this is a Declare, its String parameters are passed by reference, and Mono's marshalling does not take a Nothing there. Stoppa has no Try around the call, so it is probably where the failure surfaces. The play call sits in a Try that swallows exceptions, so there the sound probably just fails to play without any sign. We never read an answer, since the length is zero, so passing an empty string gives the marshaller something valid and changes nothing on Windows.

I could rewrite the Declare as a DllImport with a StringBuilder or an IntPtr, but that means touching the signature for no gain. Swapping Nothing for "" at the two call sites is the smallest fix. I'll add a comment beside the Declare explaining why. A test should write a short WAV to the temp folder, play it and then stop it, and check that neither step throws.